The analysis-case combo setup in this form is cluttered with pointless casts. Every enum member put into the filter lists, or passed to SetCtrlAcasCmb, is wrapped in a cast to D_ANAL_TYPE, even though the value is already of that type. This makes the initialisation and the restart-filter logic harder to read. It also suggests, wrongly, that some other type is involved. I want these spots to read as plain enum values. Behaviour must not change: the static, dynamic and restart 2/3 combos must get exactly the same analysis-type filters as today.

In the initialisation after GetPreference, the form builds filter lists for its analysis-case combos. The list for cmbStcAcas holds _STATIC_ANALYSIS. The list for cmbDynAcas holds _TRANSIENT_RESPONSE_ANALYSIS and _STATIC_TO_SEEP_ANALYSIS. It then calls SetCtrlAcasCmb with _TRANSIENT_RESPONSE_ANALYSIS so the restart 2 and 3 lists start with the transient-response filter. SetCtrlAcasCmb picks a single-entry list by the incoming value. Transient response gives _TRANSIENT_RESPONSE_ANALYSIS. Static-to-seep gives _SEEP_TRANSIENT_RESPONSE_ANALYSIS. That list is applied to both cmbDynAcas1 and cmbDynAcas2.

Each of these values is written as D_ANAL_TYPE._X with an explicit (D_ANAL_TYPE) cast in front. A member accessed through the enum type already has that type, so the cast is an identity conversion. It does nothing for List<D_ANAL_TYPE>.Add or for the D_ANAL_TYPE parameter of SetCtrlAcasCmb. The comparisons inside SetCtrlAcasCmb already use the bare members. So the casts are inconsistent noise, and I drop them.

I keep the fix narrow. I could also fold the repeated ChangeAnalType calls in SetCtrlAcasCmb into one call after the if/else. But that would change behaviour when nAcas matches neither branch: today nothing is applied in that case, while a hoisted call would apply an empty list. I also considered collection initialisers for the lists. They are harmless, but they are a separate stylistic choice, and this task is only about the redundant casts.

Edge cases: none at run time, because removing an identity cast produces identical IL. The one thing to check is that D_ANAL_TYPE really is the enum and not a different type with the same name, for example a nested type shadowing a wider one. The unchanged comparison nAcas == D_ANAL_TYPE._TRANSIENT_RESPONSE_ANALYSIS compiles against the parameter type, which suggests it is the same type, but I will still confirm the build. No other file needs touching. A check should pin down the filters each combo ends up with. After initialisation, cmbStcAcas should offer only static analysis, cmbDynAcas should offer transient response and static-to-seep, and the restart 2/3 combos should offer transient response. After choosing a static-to-seep case, those two combos should offer seep transient response.